The UI test suite has tests that reach outside the test process. They change the real admin password, save and reload the persisted application settings, and assert on the machine's licence state. They also write CSV files into the temp folder and call a private method through reflection, and the export tests drive the export dialog from several tabs. Their results depend on the machine and on test order, and they can leave files or changed settings behind. Remove these tests so the suite runs the same way on any machine and leaves nothing behind.

The shell test class checks that the main form comes up with the expected tabs and that automatic login hides the login control. It also carries several tests that touch things the suite does not own. `PasswordChangeNeedsTheCurrentPassword` rewrites the admin account's password and relies on a `finally` block to put it back. `ConnectionSettingsAreSavedAndConnectTheNextStart` writes `LocalDatabase` and `DBPasswordHash` into `AppSettings` and calls `Save()`. It then reconnects through `Program.ConnectDatabase()` and restores everything by saving again and building a new `Bll.BllFixture`. `WebEditionExportWritesItsCsvFiles` creates a directory under the temp path and reaches the private `saveData` method on `Main` by reflection. It may also create `Program.MainView` as a side effect. The startup test also asserts `Program.IsLicensed()` is false, which depends on the machine and not on the code under test.

Each of these can fail for reasons that have nothing to do with a code change. If a run is cut off between `ChangePassword` and its `finally`, the admin password is left changed. If the settings restore fails, the developer's own saved settings stay wrong. The connection test even notes that other tests add courses, so its expectation shifts with test order. The reflective `saveData` call breaks on any rename, although nothing behind it has changed. The export tests in the personnel and sessions tabs drive `ExportDataForm` through dialog answers. One of them writes a CSV to the temp folder and never deletes it.

I could try to harden these tests instead, with isolated settings files, a throwaway user account and temp directories that get cleaned up. That needs seams the production code probably does not have, such as a way to point `AppSettings` somewhere other than the user's real store. I don't want to add those only for tests. Dropping them gives up the least: the rest of the suite stays deterministic, and the lost coverage can come back later in a form that does not touch shared state.

With the three shell tests gone, `System.IO`, `System.Reflection` and `TelreRo.Common.DAL` should have no users left in this file. They were probably there for `Path`, `File`, `BindingFlags` and `TelreRoDatabase`/`ExportDataSource`, so I'll remove those usings. The licence assertion goes too. The rest of the startup test stays as it is, including the tab-name check and the reset of `RememberPassword`, `LoginAutomatically` and `PasswordHash` at the end.

The same clean-up applies to the tab tests. `ExportWritesThePersonnelList`, `ExportOffersAssignments` and `ExportOffersClassSessions` each go. I still need to check whether their files then have unused usings or unused helpers, such as `Unique` or `Type` in the personnel fixture. I also need to make sure nothing else calls `PersonnelFixture.Answer` only because of the removed connection test.

After this, the project should build without new unused-import warnings. The remaining tests should pass in any order and on a machine with or without a licence. A run should leave no new files in the temp folder and no changes to the saved application settings or the admin password. The remaining startup test still pins down the tab order and the automatic-login behaviour.